Several public methods, handlers and fields in the field calculator have misspelled or unclear names. Examples are ClearAccumlator, ClearAccumlatorButNotInput, ExitAppication, textBoxXY_loosefocus_event, iospotential_event and GPOVLineLenthGood. The distance field G_Zelta is also hard to read. They should be renamed to correct, readable names, with behaviour unchanged, so the code and its tests are easier to search and maintain.

In this class, ClearAccumlator blanks the accumulator and the image arrays, including G_inputimage00, and resets the related flags. ClearAccumlatorButNotInput does the same but keeps G_inputimage00 so the drawing can be recalculated. Both names are misspelled, and the XML doc comment and an inline comment repeat the misspelling. I want them to become ClearAccumulator and ClearAccumulatorButNotInput. Both are public, so every caller must change too: the Main constructor, the bitmap upload path and the file load path in Main, the layer loop in Form3d, and the tests, including a test method whose name contains the old spelling. I am not adding aliases or obsolete shims, since the callers are all inside the project.

While I am renaming, I also fix the other misspellings in the same pass. I rename G_Zelta to G_Distance, and I rename the event handlers, making sure the designer wiring names the new ones so the code still compiles. Form3d's RefToForm1 becomes RefToMain, and its whoever-sets-it callers probably need checking too. Behaviour must not change. The existing test, which checks that ClearAccumulator blanks every image and clears every flag, should pass unchanged apart from the name.